The config model classes, such as the unit property with its nested `Unit` type, carry `(ushort)` casts on every `LineNumberTable` attribute argument. The casts add clutter without adding meaning. Remove them so the code reads cleanly, while keeping the same attribute values and the same behaviour.

In this file, `getUnits`, and `getLabel`, `getFactor` and `toString` on the nested `Unit` class, each pass an integer literal through a `(ushort)` cast into `LineNumberTable`. The literals are small constants, so C# should convert them to `ushort` implicitly if the constructor takes that type. That would make the cast pure noise. Sibling model files have the same pattern, and one also passes `(string) null` and `(ConfigAction) null` to chained constructors. I want to tidy all of them the same way rather than leave the style mixed.

The risk is overload resolution. If `LineNumberTable` has other constructors that accept an integer, a bare literal might bind to a different one. I still need to check its constructor set. The null casts carry the same risk, because a bare `null` must still pick the same `this(...)` overload without becoming ambiguous. A clean build settles the ambiguity question. A reflection check that each attribute still reports the same line number, such as 39 for `getUnits`, confirms nothing shifted.